When the configured log folder has no trailing backslash, the server's daily log folders are created in the wrong place, for example "Logs20240101" beside the log folder instead of inside it. Also, if switching to a new day's log fails once, it is never retried. Logging should always land in a dated subfolder under the configured path and keep trying to roll over until it works.

The dated folder path is built by appending m_strFolderName straight onto Path.GetFullPath(m_strLogPath). That only works when the configured path ends in a separator. A value like ReporterLogDays' sibling log path set without a trailing backslash gets the date glued onto its last segment. Path.Combine adds a separator only when one is missing, so it handles both forms. I keep the trailing backslash because "NGServer.log" is still concatenated afterwards. The startup path and the midnight rollover path need the same fix. The command logger that writes NGCmd.log builds its folder the same way and needs the identical change.

In the rollover, m_strFolderName is assigned before the directory is created and the new file is opened, and the old writer is already closed. If CreateDirectory or File.AppendText throws, the next comparison sees matching names and never tries again. That probably leaves writes going to a closed writer, though how callers handle the exception still needs a look. Assigning the name only after the new writer is open keeps the retry alive. Tests should cover a log path with and without a trailing backslash, and a rollover whose first attempt fails and whose later attempt succeeds.